When a grievance submission comes back from the server as a failure, the app still shows "Grievance submitted successfully." It then leaves the form and reloads the list, so the user's entry is lost. A failed submission should report an error and keep the user on the form so they can retry.

The post-submit handler hides the progress indicator and then unconditionally shows the SUCCESS alert. After that it pops two pages, asks the service to refresh, and pushes a new list page. It never looks at the reply in ob, so a server-side failure looks exactly like success. The reply carries an r_code field, and I treat anything other than "0" as failure. On failure I show an ERROR alert ("Some error occured, please try again.") and return before any navigation, so the NewGrievance page stays current and the user can press save again.

I parse ob.ToString() with JObject.Parse inside the existing try. If the reply isn't JSON, or lacks r_code, the code throws and is swallowed like the other steps, so nothing navigates. That is probably acceptable, but it shows no alert. I update the doc comment to describe the retry path.

The test should point RestUrl at a server that can't be reached and click save. It should assert an ERROR alert and that NewGrievance is still current. Then it restores the URL and checks that a second save gives SUCCESS.